The resource-set dictionary builder has a redundant cast on a literal. When no item is present, the fallback for "ResourceSetDateTimeValue" casts the integer zero to int for no reason. This clutters the code and draws analyzer warnings. The wanted outcome is the same behaviour, expressed without the needless cast.

When the item exists, the "ResourceSetDateTimeValue" entry takes UpdateTime as a DateTime, converts it with ToFileTime and narrows the result to int. Otherwise it falls back to a literal zero that carries an explicit (int) cast. The literal is already an int, and the other branch of the conditional is already int, so the cast does nothing. Dropping it leaves the value stored under Add<int> unchanged. It also removes a likely redundant-cast diagnostic.

I keep the edit to that one token. I leave the other casts in this block alone. The PaperSize line, for example, casts through int and uint, and changing it could alter which overload or type is inferred. The int narrowing of the file time also stays as it is, because changing that would be a behaviour change, not a cleanup. A test only needs to confirm that a null item still yields 0 under that key. Other files in the same cleanup probably need the same kind of check.